The CANbus device editor no longer builds against the current language model and device object interfaces. Some enum members it uses have been renamed upstream. The hex display mode that is passed when getting an IEC converter now has a different name. The "no direction" value of the SRDO information direction has also changed name, and so have several access right and channel type values. Until every use in the device editor, the object dictionary code and the safety code follows the new names, the project does not compile. Behaviour should stay exactly as it is today.

In the object dictionary file, the code asks APEnvironment.LanguageModelMgr.GetConverterToIEC(true, true, DisplayMode.Hex) for a converter in three places: the host parameter mapping update, the SRDO direction pass, and the safe mapping branch. It also uses InformationDirection.None in two places. One is the initial value in GetSRDODirection, which TryGetValue overwrites with default(T) when it finds nothing. The other is the check in the SRDO loop that decides whether an SRDO has a direction that gets copied into AllowedInformationDirection. The interfaces these enums come from now use the names DisplayMode.Hexadecimal and InformationDirection.NONE, so the old names no longer resolve.

My fix is to rename the members one to one rather than wrap or alias them. The arguments and the control flow stay the same, and the converters are still used for hex output the same way. Adding local constants or extension shims would hide the upstream change without gaining anything. I am assuming from the names that the renamed members mean the same thing as the old ones, but I still need to check the enum definitions, especially that NONE is the default (zero) member. GetSRDODirection depends on that, because TryGetValue writes default(T) into eDirection when the key is missing. If NONE is not the zero value, that method does not return NONE for a missing key.

The same rename has to happen in the other files. The CANbus editor calls GetConverterToIEC in several spots, and the SDO generator uses it too. In the SRDO channel logic, the old comparison against InformationDirection.Inactive becomes a comparison against NONE. That one needs care: it only keeps today's behaviour if an inactive SRDO now reports NONE. On the access right side, FULL and READWRITE become ReadWrite and READONLY becomes Read. ChannelType.NONE becomes None wherever it appears. I should also search the rest of the project for any remaining old names.

Testing should pin down three things. A hex converter should still format an index as hex. GetSRDODirection should return NONE for an index that was never set. An SRDO with no direction should still end up with no channel parameter, while TX and RX SRDOs still map to inputs and outputs.